The mail-composing form and several sibling forms and controls disagree on two shared enums. Items the user hides from the toolbar land in a different place depending on the form: a dropdown in one, the right side or the end of the strip in others. The "watch for reply, notify when not replied" menu items refer to the same durations under differently spelled option names, so the designers no longer line up with the shared definition. Hidden and secondary toolbar items should appear consistently under a "More" overflow everywhere. Every reply-watch menu should use one uniform set of duration names.

In this form's designer code, every secondary mail toolbar item carries Position = ToolStripItemPosition.Dropdown. That covers stripButton_Save, Spellcheck, Print, Format, Flag, Category, Classification, AddNote, ReceiptRead, ReceiptDelivery, ReplyTo, Translate and the stripSeparator_Mail2 separator. Both toolStripItemsLoader_MailItems and toolStripItemsLoader_EditorItems use Dropdown as their HiddenItemPosition. Other forms that share the "toolStripItems_HtmlEditor" settings key set their loaders to Right or End instead. So the same customisation concept resolves to three different placements, and a user who hides an editor button gets different behaviour depending on which window they are in.

The fix I want is one placement value meaning "put it under the More overflow", ShowUnderMore, used everywhere. That means setting each mail button's Position and both loaders' HiddenItemPosition in this form to it. The loaders in the other editor forms currently use Right or End, and they need it too. I could keep Dropdown and just align the other forms to it, but the name says nothing about where the item ends up. Right and End describe positions on the strip, not an overflow. A single, descriptive member removes the guesswork for anyone editing these designers later. The remaining Position values in the enum and in ControlToolStrip's layout logic still need a look, to confirm that ShowUnderMore actually routes items into the More menu and that nothing else still expects Dropdown.

The second inconsistency is MailNotificationNotifyWhenNotRepliedOptions. This form tags its reply-watch menu items with ThirtyMinutes, OneHour, ThreeHours, ThreeDays and AWeek. One context menu elsewhere uses Minutes_30, Hour_1 and Hours_3. A mail control uses NotifyWhenNotRepliedIn30Minutes and similar. I am settling on In30Minutes, In1Hour, In3Hours, In3Days and InAWeek, which read naturally next to the menu item names. The LaterToday and PickDateAndTime entries in this form keep whatever tags they already have, and I leave them alone here.

The Tag values are boxed enum values that WatchForReplyNotifyTimeChanged and menuItem_Context_WatchForNotRepliedSetTime probably cast back and switch on. Renaming is harmless to them only if the underlying numeric values stay the same. I need to check the enum definition and any switch statements that map members to time spans, so that In3Days still means three days. If these options or toolbar positions are persisted by name rather than by number, stored values like "Dropdown" could fail to parse after the rename. The settings under "toolStripItems_formSendMail" and "toolStripItems_HtmlEditor" need a look for that, and they may need a fallback that treats old names as the overflow.

Besides the designers, the enum definitions themselves and any hand-written code referencing the old member names have to move with this. Otherwise the build breaks on the first stale reference. The resource files are unaffected, because ApplyResources keys on control names, which do not change.

A test should pin down three things. All toolbar items hidden via the loaders, and the explicitly positioned mail buttons, appear in the More overflow on the send-mail form and on the other HTML editor hosts. Each reply-watch menu item's Tag maps to the intended duration, for example that In1Hour yields one hour. Previously saved toolbar customisations still load without throwing.